The score-display code uses names that hide what the values mean. In ResultScore, the left shift that depends on text length is called `magi`, the decoded character index is called `num`, and the SpriteChar component is called `car`. The same names are used in the other score and font renderers. I want descriptive names everywhere, with no change in behaviour, so the positioning and decoding logic can be read without guessing.

In ResultScore's text setter, the loop walks backwards from the last child. When it has to create a new SpriteChar, it places it at -1 * index * localScale.x * FONT_SIZE * 10.5f, then subtracts `magi`, which is text.Length * 1.05f. So `magi` is a horizontal offset that grows with the number of digits. Calling it `offset` says that directly. `num` is just the position of the character in `_decode`, so `decodeIndex` fits better. `car` is the SpriteChar component, so `spriteChar` is the obvious name. The comment that refers to the "per-digit magi shift" has to follow the new name, or it will point at nothing.

This is a pure rename. The formula, the constants 1.05f and 10.5f, the reverse fill and the leftover-digit behaviour all stay as they are. I am not fixing the stale-slot issue here. The sibling renderers (ResultBestScore, PauseScore, PageFont) use the same pattern, so I rename them the same way to keep things consistent. No new test is needed; existing score displays should render identically, and the project only has to compile.